A SCIM PUT to a user that changes only the login source, for example a new externalId while name, mail, locale and active state stay the same, does not put the user into the groups listed in the request. The response still comes back as OK, so the provisioning client believes the memberships are in place when they are not. A PUT should apply the groups in the request whatever else changes or stays the same. The user should then be a member of each listed workgroup, with the membership stored against the user's subject and not against the login source record.

In UsersController.Update, the user is looked up through GetSubjectBySubjectExtSourceId. The PUT is then compared with what Tara already holds. When only the login source differs, the controller saves the changed SubjectExtSource, and SaveSubjectExtSource returns the ext-source id. The group handling that should follow apparently does not happen on that path. My guess is that the "only the login source changed" branch either returns before the groups are processed, or hands the groups step an id that is not the subject's. I still need to read that branch carefully to see which one it is before I change it.

The fix belongs in the controller. The update should not short-circuit past the groups, and memberships should be saved with the subject id from the looked-up subject. The ext-source id must not be used for this. I prefer running the group step after any kind of update over copying it into the login-source branch. A copied step could drift apart from the main path again. I also need to check whether the full-update path adds the groups in the same way, so both paths behave alike.

For the test, I fake the Tara service answers. The subject has ObjectId 42, and its single SCIM login source has ObjectId 5 with ExtRef ext-5. The request carries Id 5, the same username, name, mail and locale, active set to true, ExternalId ext-6, and one group with Value 9. The only difference from the stored data is the external reference. The request needs a LoginContext in its properties, because the controller probably reads the context from there.

The test should check that Update returns an OK result carrying the ScimUserDto. It should also check that the last SaveWorkgroupMember call contains WorkgroupId 9 and SubjectId 42. Using 42 for the subject and 5 for the login source is deliberate. With those two ids, the test fails if the membership is saved against the ext-source id, or if it is not saved at all.